When a user accepts a challenge and the server refuses the join, the app behaves as though the join succeeded: it closes the modal, clears the selection and switches tabs. Instead, a refused join should leave the accept modal open so the user can try again.

Right now the accept handler awaits either JoinTeamChallenge, passing the selected team's TeamId, or JoinIndividualChallenge, passing the whole view model. It then goes straight on to clear the selection and switch to the accepted tab. It ignores whatever those calls report, so a refusal looks the same as success. I'm inferring that both data-manager methods return a bool for whether the join went through. That still needs checking, and their signatures may have to change. I'll keep the result from whichever branch runs in one local, and if it is false I'll return early, before the selection is cleared.

The early return sits inside the existing try, so the finally that turns off the loading state should probably still run. That is worth confirming. The team branch's early return for a missing team stays as it is. The test should pin this down: remove the challenge from the server's data, tap ACCEPT, and assert that challengeAcceptModal is still visible.